Code that passes the shared follow-up checklist factory into lookups refers to it by the opaque member name `buk`. The same kind of unclear name appears for other shared helper objects across the conversion and connection code. A reader cannot tell what the value is. These call sites should refer to each shared object by a name that says it is the single shared instance, and lookup behaviour must not change.

In this conversion step the follow-up checklist block first calls `LAppStorage.AuditManager.FindTreeItemMd` with `FollowUpCheckListModelFactory.buk` and that object's `HardCodedFormId()`. If a tree item comes back, it passes the same object to `TMvFollowUpCheckListModel.GetFollowUpCheckListModel` together with `LFormItemId`. The value is plainly the one shared factory object, but `buk` says nothing about that. Other helpers have the same problem: `AssignmentEntryFormInfo.bpk`, `ObjectReference.bpf`, `TReTigerConnectionMethods.bpd` and `EvalMaterialityAndRiskPlanningKind.bzv`. I'm renaming each of these members to `Instance` and updating every reference. I'm not adding a second alias next to the old name, because two names for one object would invite new callers to keep using the opaque one. The helper types probably declare these members elsewhere, and those declarations need the same rename or the build breaks.

The edit touches only the argument expressions, so the surrounding logic stays exactly as it is. The null check on `LFormItemId`, the separate null check on `LModel` and the splitter and grid settings inside it are all unchanged. The sibling file's comment mentions the "buk" checklist, so I'll drop that name there too. Tests should confirm two things: that the project compiles with no remaining references to the old member names, and that the conversion still finds the checklist form and updates it, or skips it when the form is absent, just as before.